The response model code is hard to read and maintain. In `DataToDynamicRequest`, `GetDataResultByColIndex` and `GetDataResultByColName`, the locals have meaningless names like `obj2`, `obj3`, `str2`, `str4`, `str5`, `table2`, `builder2` and `property3`. Nothing tells you which JSON section or value each one holds. The same `str` pattern appears in the sibling result accessors in another file. I want descriptive local names throughout, so the mapping from response JSON to a `DynamicRequest` can be followed and reviewed safely. Behaviour must stay exactly the same: same output, same defaults, same handling of missing keys.

`DataToDynamicRequest` reads the parsed response in four stages. First it takes the "metadata" object. It pulls `SUPL_DATA_FOM_CD` and `FOM_VER` from it and, when `StdVldData.IsConnected`, selects the key rows for the "METADATA" item from `StdVldData.TblKeyData`, ordered by `SORT_ORD`. If no key rows come back, it copies every metadata property. Otherwise it copies only the listed `FOM_CZITM_CD` names plus `DOC_NO`. Second, it copies each element except `APND_DATA_NO`. Third, for each entry under "tables" it wraps the value in brackets if it is not already an array, and builds an empty `Table` for "[]" or calls `JsonUtil.JsonToTable`. Fourth, it expands `APND_DATA_NO` into `ApndDatas` rows, with a trailing "N" on each row. The logic is fine. The problem is purely the names: `obj2`, `obj3`, `obj4` and `obj5` hide the fact that they are the metadata, elements, tables and attachment objects. `str`, `str2`, `str4` and `str5` hide that they are the form code, form version, table JSON and attachment JSON.

I plan to rename these by role. The JObjects become `metadata`, `elements`, `tables` and `apndData`. The strings become `suplDataFomCd`, `fomVer`, `tableJson` and `apndJson`. The key lookup result becomes `keyTable`. In the two `GetDataResult*` methods and the matching accessors in the other file, `str` becomes `result`. I am deliberately not restructuring anything. The bracket-wrapping block appears twice and could be pulled into a helper, and the long `ContainsKey ? ToString() : ""` chain could become a small function. Either would mix a behavioural surface into what should be a review-by-eye rename, so I leave them for a separate pass.

The numbered suffixes (`property2`, `property3`, `builder2`, `table2`) were there to keep names distinct. I need to check that dropping them is legal under C#'s local scoping rules. The three `foreach` loops over properties sit in sibling `if` blocks, so each can use `property`. The two `StringBuilder`s are in the tables loop body and the `APND_DATA_NO` block, which are also siblings, so both can be `builder`. The `Table` built per entry can be `table` now, because the metadata lookup is renamed to `keyTable`, and it lived in a sibling block anyway. `metadata` and `elements` are declared at method scope, so I must make sure no nested block declares another local with those names. A quick compile will confirm this.

The string literals must not move. That covers the JSON keys, the filter format string with its quote escaping via `Replace("'", "''")`, the "METADATA" and "SORT_ORD" arguments, and the order of the twelve values in the `ApndDatas` row. I am only touching identifiers, but that long line is easy to mangle while renaming, so I will compare its keys one by one afterwards.

The other response class has the same `str` pattern in `GetElementsResult`, `GetMetadataResult` and the two `GetTableResultBy*` methods. Renaming those to `result` at the same time keeps the two classes consistent. No public signatures change, so callers probably need no edits, though a search for anything relying on these names is cheap.

A test should pin behaviour rather than names. It should check that metadata copies all properties when no key rows match, and only keyed fields plus `DOC_NO` when they do. It should check that `APND_DATA_NO` is excluded from `Elements`, that a single table object and "[]" both produce tables, and that an unwrapped attachment object yields exactly one `ApndDatas` row ending in "N", with empty strings for missing keys. It should also check that out-of-range indices in the `GetDataResult*` methods still return an empty string.